When the statistics schema region opens, its five permission trees (Sistema, Fecha/Hora, Artículo, Vendedor, Cliente) do not come up fully expanded. They only expand after their items source is replaced later. Users have to open the nodes by hand before they can see the permissions and act on them. The same first-load behaviour appears in the other schema and configuration regions that use these trees. Every tree should be fully expanded from the moment the region is constructed, and should also re-expand whenever its source changes.

In the constructor of RegionEsquemaEstadistica, each tree's source is created and InitializePermisos is called on it. The source is then assigned to the tree's ItemsSource, and only after that is a handler such as Sistema_ItemsSourceChanged attached to InternalTreeControl.ItemsSourceChanged. The existing comment says this outright: the first assignment does not trigger ExpandAll, and only later source changes do. The handler is probably what expands the tree. So the initial binding happens before anyone is listening, and the trees open collapsed.

The simplest fix is to reorder the statements. For each of the five trees, I attach the ItemsSourceChanged handler first and then assign ItemsSource. The NodeSelected subscription stays where it is. I could instead call an expand method explicitly after binding, but that would duplicate what the handler already does in one more place per tree. It would also leave two code paths to keep in sync. Subscribing before binding lets the single handler cover both the initial load and later replacements. InitializePermisos still runs before the source is bound, so the handler sees a source whose permissions are already set up. I also update the summary and inline comments, which currently describe the old ordering.

This relies on InternalTreeControl raising ItemsSourceChanged on the first assignment from null to a source. I still need to confirm that, and to confirm that the handler can run while the constructor is still executing, before the control is loaded or has a visual tree. If the expand call depends on realised containers, it may need a look. The same ordering issue exists in the Configuracion regions: the other statistics schema copy, the config schema regions with Sistema, Artículo and ConfigRegional, and the sales query tree. Each of them gets the same swap.

A test should construct the region and check that every tree is expanded right after construction, without any later source change. It should then replace a tree's ItemsSource and check that the tree is still fully expanded. That confirms the later-change path still works.